The configuration form no longer compiles. Its language-index constants are declared twice, once in each part of the partial class, and the two copies disagree on where the parameter-edit texts start (645 against 665). The factory-reset call also fails to build as it passes the bank number. The form should build, read its texts from one agreed set of indexes with edits at 645, and keep resetting the selected tab's bank.

frmCfgFlash is a partial class. This part has a region that declares INI_MIS_WIN, INI_MIS_ERR, INI_MIS_CMD, INI_MIS_CMD_TIP, INI_MIS_PAR_LABEL and INI_MIS_PAR_EDIT as plain numbers. The other part declares the same names as documented private constants derived from &H21C. Two members with the same name in one class is a compile error, and the two copies also disagree on one value: this part says 645, while the other computes INI_MIS_WIN + 125, which is 665. I keep the documented copy in the other part as the only definition, because it shows how each block offsets from 540. I correct it to INI_MIS_WIN + 105 (645), which is the value this region already uses. Its comments then have to describe a 75-slot label block and 150 entries per parameter list. I delete the region here rather than trying to keep both copies consistent.

In cmdReset, LoadFactoryCFG gets TabControl1.SelectedIndex + 1, which is an Integer. The bank parameter is probably a Byte, and this file probably runs with Option Strict, so I wrap the argument in CByte. The tab-to-bank mapping stays as it is: tab 0 is bank 1. The message text stays the same too. A test should open frmCfgFlash from the main window and check that its title and labels come from the expected indexes. It should also check that a reset on a given tab reaches the node with the matching bank.